When a product is added or edited without a freight template, the page sends DeliverType as an empty string. The store keeps that empty string as it is. SQL Server stored the same field in an int column, so a product with no template came back as 0 there. Anything that reads DeliverType later, such as checks for "no template" or numeric parsing, now sees "" where it used to see "0". Adding and updating a product with no freight template should both store 0, matching the old behaviour, and the doc comment should say so.

Today AddProduct and the product update method take DeliverType as a string and pass it to the store with a null fallback, DeliverType ?? "". So when the page leaves the freight template empty, the record holds an empty string. On SQL Server that column was an int, and a missing template came out as 0. Code that reads the value back probably expects a number and compares against "0" or parses it. An empty string breaks that quietly: "no template" becomes a blank that is neither zero nor a real template id.

The fix is to normalise at the point where the value is written. Both call sites build long argument lists in which most strings get a ?? "" default. For DeliverType I switch the default to "0" and treat an empty string the same as null, using string.IsNullOrEmpty. The other fields keep their "" fallbacks because they really are text. I considered parsing DeliverType with StaticFun.ToInt32, as ProductType already is, but ProductType is a string parsed into an int slot in that call, while the DeliverType slot takes a string. Converting to int and back just to get "0" adds a round trip for no gain. It would also rewrite any non-numeric value the page might send, and I would rather not change that here.

Edge cases: null and "" both become "0". A real template id passes through unchanged. Whitespace-only input is not caught by IsNullOrEmpty and would be stored as it is. I am leaving that alone because the page probably never sends it, and trimming it would be a separate decision. Reading the value back, and any rows already stored with "", are not covered by this. Old rows may still need a look or a data fix, and whatever reads DeliverType should probably tolerate both forms for now.

The two methods have to change together, otherwise adding and editing would disagree about the empty case. The summary on AddProduct already lists what is dropped or defaulted, so I add a sentence there saying that a missing freight template is kept as 0, the same as SQL Server's int column. That way the behaviour is written down where readers look for this mapping.

A test should add a product with DeliverType null and with "", and read each back, expecting "0". It should add one with a real template value and expect that value unchanged. It should then update an existing product, setting DeliverType to "" and then to a real value, and check that both cases are stored the same way as on add.